The routine that enables or disables the surrounding controls during direct cell input does not work with how the form grids are now held. On the calendar, note view, time view and two-day forms, the loops that toggle each grid in `DGView1` reach the grids through an accessor the collection probably does not provide, so the code fails to build or misbehaves. Each grid should be toggled like the rest of the form, so that input-mode locking stays consistent and the project builds.

In this module, when a text box enters or leaves direct-input mode, each form's toolbar items and grids are set to `tf`. For `frmCalendar`, `frmNoteView` and `frm2Days`, the loop runs from 0 to `DGView1.GetUpperBound(0)`. `GetUpperBound` is an array method, so `DGView1` is an array at least on those forms. Inside the loop, though, each element is reached through `.Item(i)`. A VB.NET array does not publicly expose an `Item` member, so this probably does not compile, or it depends on a list-style declaration that no longer holds. `frmTimeView` does the same thing twice, bounded by `timeviewCols - 1` instead of the upper bound.

The fix is to index the array directly with `DGView1(i)`. That works for a plain array and also for a list through its default property, so it does not depend on which of the two each form declares. I prefer it to changing the loops to `For Each`. Keeping the index leaves the time view's `timeviewCols` bound intact: that loop deliberately walks only the visible columns, not the whole array. I keep both time-view branches and every other assignment exactly as they are.

I still need to check the `DGView1` declarations on all four forms, and any other place in the project that calls `.Item` on them, so the access stays consistent. A test should enter and leave direct input from `Md日時未定Schedule.TextBox2`, and from the time view's text boxes. It should confirm that every grid up to the relevant bound flips to `tf` and back, and that on the time view no index at or beyond `timeviewCols` is touched.